During the explicit company-data download, the snapshot step is asked only to mark what it fetched as downloaded, but it should run as a real download. Its option should describe, and do, the whole download, so this path is handled correctly and the call reads clearly.

The download routine reports progress and reads the schema with SyncV2Schema.ReadAsync. It then calls SyncV2DownSnapshot.RunAsync with the device, the schema, a null argument and markDownloaded: true. If the outcome is not Ok, it returns "The download stopped: " with underscores in the code turned into spaces. Otherwise it copies pull_seq into downloaded_seq so the ordinary pass does not fetch the snapshot's data again. The name markDownloaded suggests the flag only tags rows. What this caller needs is for the snapshot to act as the download itself. So I am changing the snapshot's parameter to download, and probably what it controls, in its own file.

Here I only pass the new name. The failure message and the downloaded_seq step stay the same. A named argument will not compile once the old name is gone, so I still need to find every other caller of RunAsync and update it. Any caller that leaves the flag at its default should keep its current behaviour. A test should check that a download run still ends with downloaded_seq equal to pull_seq. It should also check that a run which is not a download does not take on the download behaviour.